The Navigator callbacks for "dialog_ok", "answer" and "error" in the lift game are written with explicit (Action) casts around each lambda. These casts are noisy and make the code harder to read. The calls should use plain lambdas with unchanged behaviour.

Right now three places wrap their lambda in an explicit (Action) cast. Navigator.Set("dialog_ok", ...) disables rowMajorNavi and starts ShowBubble. Navigator.Do("answer", ...) starts DelayNext. Navigator.Do("error", ...) hides and shows the lift buttons, re-enables rowMajorNavi and logs. A cast like that is only needed when the compiler cannot infer a delegate type. That happens when the parameter is typed as Delegate or object, or when overloads make the lambda ambiguous. Dropping the cast is the smallest cleanup, and it keeps the lambda bodies as they are.

What I need to confirm is Navigator's signatures. If Set or Do takes an Action, or a single delegate type, the lambdas convert implicitly and nothing changes. If either takes Delegate, or has overloads for another delegate type such as a Func or an Action with parameters, removing the cast breaks the build or picks a different overload. So I will check every overload of Set and Do. There are no runtime edge cases because the bodies stay the same. The check is that the build succeeds and each callback still fires on its event.